Per-employee lookups across the services don't follow one convention. The education-history lookup is called GetEmployeeCurrentEducationAsync and takes only employeeGuid and ThrowException. Its sibling lookups for performance reviews and wage deductions have their own odd names and defaults. Callers want one predictable name pattern and one parameter set. Unused usings also clutter the file.

Today GetEmployeeCurrentEducationAsync takes an employee Guid and a ThrowException flag that defaults to true. It inner-joins education rows to the employee table, so rows with no matching employee drop out. The name implies "current" education, but nothing in the signature filters that way. The other single-item getters, such as the schedule and roster-planning ones on IScheduleService, use a standard tail: ThrowException = true, ActiveOnly = true, includeDeleted = false, DeletedOnly = false, UpdateViewCount = false. The performance-review and wage-deduction lookups are being renamed to the Get…ByGuidAsync form with that same tail. So I'm renaming this one to GetEmployeeEducationByGuidAsync with the same parameters, rather than inventing a variant.

All the new parameters have defaults, but the name change still breaks existing callers. Any interface declaring the old name and any controller calling it probably need updating, and I still need to find those. The new flags aren't wired into the query body here, so I won't claim any filtering behavior from them. I'm also dropping the usings that look unused: Data, Enumerations, Models.Employee, Models.Reports, and the EmployeeLicenseCertification services namespace. A build will confirm nothing depended on them. A test should pin the join behavior: orphaned education rows are excluded.